This Type 15 field class no longer compiles against the reorganised validation library. The shared enumerations such as eCharType have moved, and the field-level test helpers have a different signature for the character-count check. The field's validation should build again and behave as before: numeric only, exactly two characters without counting delimiters, and a value of 10, 11, 28 or 29.

Today the class imports eCharType from AN2K11.Classes.Enumerations. Its Test method adds a numeric char-type check, then calls FieldLevelTests.CharCountEquals with 2 and the named argument includeDelimiterCount: false, then a ValueMemberOf check against 10, 11, 28 and 29. The enumerations now live in Library_AN.Enumerations. Sibling fields are also being moved to lower-case parameter names on the test helpers, such as min and max. So I am switching the import. I am also dropping the Utility, Builders, Enumerations and the two Collections imports, which this file probably does not use, though the compiler should confirm that.

For CharCountEquals, I am calling it with only the count. The includeDelimiterCount argument probably no longer exists on the helper, or it was renamed. I still need to check that the helper's default excludes delimiters. Otherwise the comment "Delimiters are not counted" becomes false, and a value like "10" with a trailing delimiter could fail. If the default counts delimiters, I would pass the new parameter name explicitly rather than rely on it. I would rather keep the positional false on ValueMemberOf than touch it, but its parameter list needs a look too. A test should pin down the outcomes: "9" is numeric but fails the length check, "12" passes type and length but fails membership, and "10", "11", "28" and "29" pass every result.